When the general settings page opens, the font box does not show the saved font, and the saved font may even be lost, although that font is in the list. The previously chosen font should stay selected and keep its saved value.

ConfigureUI assigns FontComboBox.ItemsSource first. Only afterwards does it read ViewModel.Font inside the Find lambda to locate the entry whose DirName matches ordinally. Replacing ItemsSource on a ComboBox can clear the selection. If a SelectionChanged handler or a two-way binding writes that null back into ViewModel.Font, which is probably happening, then the lookup sees the clobbered value. It finds nothing, and the selection stays null.

The smallest fix is to capture ViewModel.Font in a local before touching ItemsSource and match against that local. I could add a guard flag or detach the handler while repopulating, but that spreads state for a one-line ordering problem. The documented behaviour does not change: the match stays ordinal on DirName, and an unknown font still leaves the selection null. LanguageComboBox is filled with the same pattern just below, so it still needs a look. A test should check that after ConfigureUI, with a saved font that is in the list, SelectedItem's DirName equals it and ViewModel.Font is unchanged.